On the main phone app, push notifications cannot be relied on. Firebase can hand the app a new token before the app has started, and at that point nothing is set up to send it to the server. We need every new token to replace the phone's previous one on the server, not pile up next to it. The token should carry the notification kinds the user has actually saved. A push message that arrives while the user is on the home screen should show up over it. Without this, doctors miss messages or get kinds they never asked for.

Right now MainActivity.OnCreate fills the MobileUnity container inline. It sets the app id, registers IAppInfo and calls App.RegisterServices, then adds the device services and App.RegisterServicesAfterLocals. All of this uses the activity itself as context and ContentResolver. The main phone app relies on the SMS app's Firebase messaging service, so if OnNewToken fires in a cold process before any activity exists, the container and GlobalSettings are probably empty. The token then can't be sent.

I'll move the registration into a static RegisterServices that uses Android.App.Application.Context instead of the activity. OnCreate calls it, and so does a main phone subclass of AndroidSMS.Services.MyFirebaseMessagingService. When GlobalSettings.Current is null, the subclass registers services and calls GlobalSettings.Initialize(true) before deferring to the base OnNewToken. I'm keeping the SMS app's service and only subclassing it, because copying its logic would split two paths that should stay the same. FileService still takes a lambda for the current activity, so it can be built without one. If OnNewToken fires after the activity has already set things up, GlobalSettings.Current is set and the subclass goes straight to the base.

The test should sign in without going to home and grant POST_NOTIFICATIONS. It then opens Notifications, ticks "Nouveau document" and backs out. Next it sends two tokens in a row and runs the platform until idle. It reads the Store's private _pushTokens through reflection because the store has no public view of it. It should assert there is a single entry, that its token is "jeton-2", and that NewDocument is not in its PushNotificationType, since the tick was never validated. After that it taps "Valider", goes back, and sends a push with a Title and Body. The home screen should then show "Label: Nouveau message". That last check pins down that a push is shown over the home screen.